At startup the application goes straight from its own start to the main window, with no user login, domain or licence check in between. The main window should open only after a user session is established, and without a session the application should stop.

Today `OnStartup` calls `base.OnStartup`, then `Start()`, and then immediately builds an `ApplicationControlHost`, makes it the `MainWindow`, shows it and runs `OnLoaded` and `Started`. Nothing sits between the application's own start and the shell, so any user reaches the shell with no session at all. The sequence that should open a session is 010's StartupManager, covering authentication, domain and licence. It is not in the build, so I cannot call it yet.

I am adding a separate session step after `Start()` and making the window depend on its result. If it fails, I call `Shutdown()` and return before the host is created. I considered having the step return true until the real sequence arrives, but that lets everything through with no check. So for now it writes an error trace naming the missing StartupManager sequence and returns false.

By design, `Start()` has already run when the application shuts down, while `OnLoaded` and `Started` never run. `MainWindow_Closing` probably does not fire, since no window is ever shown. Whatever `Start()` sets up should be checked to make sure it tolerates this early shutdown.

A test should confirm three things when no session opens: no `ApplicationControlHost` is shown, `Started` is not reached, and the error trace is written.